The launcher that opens the other tools misbehaves. Its background dispatch loop shows and hides the main window and opens the tool dialogs directly from its own thread, not the UI thread. Under a normal Application.Run this breaks or is unreliable. Clicks can also be lost: a button pressed while the loop is idle can be reset to idle before it is acted on.

External tools are always looked for under a fixed C:\Tools folder. I want to point the launcher at another tools folder through the TOOLS_PATH environment variable, with C:\Tools kept as the fallback.

The launcher should hide while a tool is open and reappear when the tool closes.

Today the constructor starts OnlyOneDialog on a separate STA background thread. That loop sets this.Visible from that thread and calls ShowDialog on the DownlVidURL, DownloadSpotifyPlaylist and PipeDirFfmpeg forms from that thread too. WinForms controls belong to the thread that creates their handle, and here that is the UI thread running Application.Run, so these calls cross threads. The idle branch also has a problem. When the state is Kein, the loop sleeps 100 ms, breaks out of the switch and then sets the state to Kein. If a button sets a new state during that sleep, the reset overwrites it and the click is lost.

My plan is to keep the dispatch thread, since it is what lets the loop block until each tool finishes. All UI work will go through Invoke onto the UI thread: the Visible assignment and each ShowDialog call. Invoke waits for the delegate to return, so the dispatch thread still blocks until the modal dialog closes, and the one-tool-at-a-time behaviour stays. I'll leave the external-process branch (DeleteFilesWithSpecificPattern) as it is. It just waits for the process and touches no control. Invoke needs a window handle, and the thread starts inside the constructor, before Application.Run has shown the form. So I'll call CreateHandle on the UI thread in the constructor, right after InitializeComponent and before the thread starts. Otherwise the first Invoke could fail.

For the lost-click race, the Kein case should `continue` instead of `break`. That skips the trailing reset to Kein, so a state set during the sleep survives into the next pass. The other branches still reset after their tool returns. The tools folder becomes Environment.GetEnvironmentVariable("TOOLS_PATH") with a fallback to @"C:\Tools", so existing setups keep working. The comments on projectPath, the thread and the loop need updating to match.

Tests should run the launcher the way Program.Main probably does: Application.Run on an STA thread, with every form made and driven on that thread. They should pin down that clicking the video-download button opens that dialog and hides the launcher, and that closing the dialog brings the launcher back. They should also check that the delete tool starts from the TOOLS_PATH folder, removes only the matching files, and leaves the launcher visible afterwards.